The device manager for the serial console works, but it is harder to read and maintain than it needs to be. The helper that finds a console menu entry and selects it has a misspelled name. The flag in the MAC input-result step is called "valid" but is true when the device rejects the MAC, and a comment has to warn readers about this. Types and Regex are written out in full namespace form in places. Interpolated strings call ToString() for no reason. I want this tidied so the code says what it means, with no change in how it talks to the device.

The class walks a state machine over serial data: menu, MAC, PSN, DSN, version, brightness. Almost every step ends in a private helper, FindEndSelectMenu(state, menuName), which sets _state and then looks for the menu item whose name contains menuName. The name is a typo for "find and select". It appears in the GetMenu handler, the Enter* states, the brightness retry path and the public SetMAC, SetPSN, SetDSN and SetBrightness methods. The helper is private, so renaming it to FindAndSelectMenu means updating only the call sites in this class, and I rename every one so no reference to the old name is left behind.

The InputResult case is the part most likely to mislead someone. It splits the reply on "\r\n" and sets a bool named valid to true when a line contains "Invalid MAC Address". It then confirms with "Y" only when !valid. The logic is correct but the name says the opposite, which is why a comment was needed to explain it. I rename the flag to rejected and delete that comment, since the name now says what the comment did. The condition and both branches stay the same: !rejected still leads to Response and the "Y" confirmation.

The remaining edits are cosmetic. The field, the CurrentDevice property and the UpdateDeviceInfo parameter use BEAM.Models.DeviceModel, while the menu list already uses BEAMMenuItem unqualified in new List<BEAMMenuItem>(). That suggests the file already has the right using directive for the models, so writing DeviceModel alone is consistent. For the two Regex.Split calls, one parsing brightness digits and one building the password, I drop the System.Text.RegularExpressions prefix. That compiles only if the file already imports that namespace, and I do not plan to edit the usings, so I need to check the top of the file before trusting this. If the import is missing, it has to be added. The public property's type is the same type either way, so callers are not affected.

In the interpolated SendData calls I remove the .ToString() calls. For the int brightnessToSet, interpolation formats with the current culture, the same as a plain ToString(), so the bytes sent do not change. For MACValueToSet, PSNValueToSet and DSNValueToSet, ToString() on a string returns the string itself. The one difference is null: .ToString() would throw, while interpolation produces an empty string and would send just "\r". The Set methods assign these values before they select the menu, and each is reset to string.Empty after sending, so null probably never reaches these calls. Still, I should check how they are initialised.

I considered going further: making the state machine table-driven, or merging the duplicated Enter*/Get*/Set* handlers. I am not doing that here. The aim is readability with no change in behaviour, and a restructure would make it harder to confirm that nothing on the wire changed. The brightness sentinel of -1, the hardcoded 222 retry and the Thread.Sleep stay as they are.

A test should pin down exactly what goes over the wire. A reply containing "Invalid MAC Address" must take the failure path and not send "Y". A clean reply must send "Y". A "Current Brightness: 180" line must echo "180\r" and reset brightnessToSet to -1. SetPSN, SetDSN and SetMAC must each send the value followed by "\r". Running the same scripted console session before and after should produce identical output.